The purchase-invoice conformation form no longer compiles: its DUA check refers to an IVA regime member, IVA_DEL_DUA, that the RegimenesDeIva enum no longer has. The check needs to use the enum's current member so the form builds again and DUA self-invoices are still limited to the allowed invoice types.

In FrmConformaCompras the validation reads the selected regime into Re and the invoice type into Ti (from CmbTipoFactura.SelectedIndex). If the regime is the DUA one and Ti is greater than 1, it shows the "No es posible combinar…" message. The comparison names FENLEREN.Data.Maestros.Clientes.RegimenesDeIva.IVA_DEL_DUA. Other forms are being moved to the shorter member names of the same enum, such as Recargo instead of Recargo_de_Equivalencia, and Canarias. So the long name is probably gone, and this reference is what breaks the build.

The fix is to compare against RegimenesDeIva.DUA and keep the Ti > 1 bound and the message unchanged. I am not adding an alias member back to the enum, because the other call sites are moving to the new names. I should make sure DUA keeps the same underlying value IVA_DEL_DUA had, so stored regimes still match. A test should check that the DUA regime with invoice type 0 or 1 is accepted, that any higher type shows the message, and that other regimes are not affected.